When reading the saved login data, the decrypted temporary file is left on disk and its stream stays open if deserialization throws, for example on a corrupt or incompatible file. The temporary file should always be closed and deleted, whether loading succeeds or fails.

The loader decrypts LoginFile into strDESFile with DESFile.DESFileClass.DecryptFile, opens a FileStream on it, and deserializes a LoginBiz with BinaryFormatter. Only after that does it close the stream and delete the file. If Deserialize throws, both steps are skipped. The handle leaks until finalization, and the decrypted copy stays on disk, where a later decrypt to the same path could probably collide with it.

I'll declare Obj before the call, deserialize inside a try, and put st.Close() and File.Delete(strDESFile) in a finally. The exception still reaches the caller, so callers that already handle load failures keep working. A using block would close the stream but not delete the file, and the delete has to run after the close, which the finally does. A test should feed a corrupt file and check that the exception still comes out and that strDESFile no longer exists afterward.